When control authority is locked, every command is refused, and that includes the command that unlocks it. An operator in maintenance lock therefore cannot unlock through the rule check. Unlock should always be permitted. Requesting local or remote control should be refused until the authority is unlocked.

OperationRules checks for ControlMode.Locked and returns an AuthorityLocked denial for every command that reaches that check. UnlockControlAuthority goes through the same check, so the only command that can leave the locked state is blocked by that state. I want a narrow exemption: when the state is locked, UnlockControlAuthority returns Allow with the Allowed reason code, and every other command keeps its current denial. I'm putting the exemption inside the locked branch rather than adding a general bypass earlier, so that checks which run before it still apply. A related gap is that RequestLocal and RequestRemote on OperationGate, and their async versions on DefaultCtrlAuthorityService, currently overwrite a lock without any check. Each of them should throw InvalidOperationException while locked, so that unlocking is the only way out.

For tests, I'm adding a RuleTests case that expects UnlockControlAuthority from an Operator to be Allowed under "Maintenance Locked". The StartProduction case under "Locked" still expects AuthorityLocked. In JobTests, after locking the gate, I'll assert that unlock is allowed and that RequestRemote throws.